Two problems in how the game's scenes are built. First, the scene builders for the menu, loading screen, level-complete screen and each numbered level can only be reached through the scene host's registration. Nothing else, such as a test or editor tool, can build one scene on its own. They should be callable directly. Second, on the tutorial levels the turn hint appears on level 1 too. It should only appear on level 2, where the turn tutorial belongs.

Right now `Register` hands `Host.Scene` a set of scene builders. `Menu`, `Levelcomplete` and `Level(int)` are private static methods. The loading scene is only an inline lambda that makes a "Loading" object and adds the `Loading` component. Because of this, nothing outside the class can build a single scene without going through the host. I want each builder to be a public static method, and the loading scene to get a named method like the others so `Register` can pass it the same way it passes `Menu` and `Levelcomplete`. Level registration stays as it is: the per-number lambda still captures a copy of the loop variable and calls `Level(n)`.

One point needs care. The loading method would share its name with the `Loading` component. Inside `AddComponent<Loading>()` the name sits in a type-argument position, so it should still bind to the component type and not the method. I will confirm this compiles.

In the tutorial setup inside `Level`, `Accelobj` and `Deaccelobj` are switched off right after they are made. `Turnobj` is left in whatever state `Make` gives it, which is probably active. The trigger choice treats level 1 as the brake level and every other level reaching this block as the turn level, so this block probably runs for levels 1 and 2. I will set `Turnobj` active only when `n == 2`.

A test should build `Level(1)` and check that `Turnobj` is inactive, then build `Level(2)` and check that it is active. It should also call `Loading`, `Menu` and `Levelcomplete` directly and check that each creates its root object.